The service that reads custom column values for tickets, persons (tPersonCust) and ticket states (TicketStateCust) no longer builds. The custom-columns lookup it calls now names its culture and time-zone parameters differently, and the calls here still use the old names. These lookups need to work again, with the caller's culture and time zone still applied to the returned value. Until then, every feature that reads a custom field through this service is blocked, so the fix should not change behaviour in any other way.

In this file, three branches call customColumnsService.GetValueForEntity with the table name, column name and record id. Each passes the caller's culture and time zone as named arguments, cultureInfo and timeZoneId, and then returns .Value.ToString(). The three branches are the ticket custom table, tPersonCust and TicketStateCust. GetValueForEntity's parameters are now probably called locale and timeZone, likely as part of a wider refactor that also touches the database value types and model namespaces. The old named arguments no longer match any parameter, so the file fails to compile.

The smallest fix is to rename the named arguments at the three call sites to locale: and timeZone:. I prefer that to positional arguments, because the method probably has optional parameters. If the arguments were positional, a later reordering could quietly swap culture and time zone, or bind them to the wrong optional parameters. Keeping them named guards against that. Adding a shim overload that keeps the old names would only duplicate the API for the sake of one caller. The existence checks before each lookup, the localized exceptions and the .Value.ToString() call all stay as they are. I still need to search the rest of the solution for other callers that use the old argument names.

A test should pin down, for each of the three tables, that the culture and time zone given to this service reach GetValueForEntity unchanged. A mocked custom-columns service that checks the received arguments would do this. The test should also confirm that a missing ticket, person or ticket state still throws the matching localized ArgumentException before any lookup happens.